When the player runs on the ground in the normal movement state, they move with the horizontal input, but the sprite never turns to face that direction. Pressing left still shows the player facing right. The ground state should turn the player toward the input and then run that way.

The ground state's fixed update gets the movement, jump and input behaviours from the custom controller. It passes only the input's Horizontal value into move.NormalMovement, and then hands move.uturn to the jump handler for jump and wall-jump decisions. Nothing in this state asks the uturn handler to pick a facing, so the mesh keeps whatever direction it had. I'll read the input's GenericData once and call move.uturn.MeshDirectionChoose before NormalMovement. I'll give it the horizontal and vertical input, the current x velocity and jump.IsJumping, because the turn decision probably depends on speed and on being airborne. I'll still feed NormalMovement only the horizontal axis, as it gets now.

Calling the turn before the movement means the facing changes and then the run follows, which matches how the behaviour should read. The turn may not be instant unless the uturn data allows a direct flip, so the test sets alwaysDirectFlip on the current data. The test should check that the sprite direction starts positive. After holding the horizontal axis at -1 for half a second, it should check that the sprite direction is negative and that the player's x position is below -1.